The XML import code in SYDATO.Import.Common uses throwaway local names such as nofea, valuettt, valuett, relationNodeLst1, sss, ss3, cc and temp. Because of these names, the node-parsing and relation-building logic is hard to follow. It is also easy to misread when someone goes to fix a real bug. The locals should be renamed across these files so that each name says what it holds: an XML attribute, a trimmed property value, the child nodes under Relations, and so on. Behaviour must stay exactly the same. The renaming is only to make later maintenance safer.

In the node parser, the first occurrence of a node gets its properties from its XML attributes. The loop variable is called nofea and the trimmed value is valuettt. Further down, each P element's "v" attribute is read into valuett, trimmed, and stored in either ni.Properties or relationProp under the name from "n". The list of child nodes found with SelectNodes("Relations/Node") is held in relationNodeLst1. None of these names tells a reader what the variable holds. Worse, valuett and valuettt differ by one letter and appear in neighbouring blocks, which invites mistakes.

I will give each local a descriptive name. The attribute loop variable becomes attribute, and its trimmed value becomes attributeValue. The P-element value becomes propValue in both the overwrite branch and the add branch, for node properties and for relation properties alike. The child list becomes childNodeLst, because it is what the recursion walks next. I am deliberately not merging the duplicated overwrite and add branches into one indexer assignment, even though the code invites that. Properties.Add and the indexer can behave differently depending on the collection type, and this pass is meant to be pure renaming. Restructuring would need its own review.

The same treatment goes to the related files. sss becomes sameNameNodes and count1 becomes count in the replace routine. ss1 through ss4 become configName1, configName2, keyProperty1 and keyProperty2 in the comparison helpers. cc becomes matches in the option counter, and temp or pv becomes matched in the condition evaluator. In each scope I need to confirm that the new name does not shadow or collide with an existing local or field. For example, count must not already exist in the replace method, and matched must be declared only once per branch in the evaluator.

The existing quirks stay as they are, and I will only describe them in comments where that helps. The FileName comparison is case-sensitive and throws when the attribute is missing. Replacing with the same XElement copies it after the first match. The CFG comparison dereferences null when only one side has *ConfigName. Contain, StartsWith and EndsWith are case-sensitive, while equality ignores case. Trimming of values and the choice between Properties.Add and the indexer are not touched.

Since nothing should behave differently, the useful tests are regression checks. Importing a sample XML before and after the change should give the same node properties, the same trimmed values, the same relation properties, the same BOMGUID grouping of child links and the same number of links. Tests should also confirm that the condition operators return the same results for present and absent properties, and that the option match count is unchanged. A successful build covers the rest, because a missed reference to an old name will fail to compile.